When a player opens the hair salon from the contest's get-ready screen, there is no way back. Both Back and Next should return to the contest's choose screen, not to the usual place, and the contest scene should still be intact on return. The finished sparkle on the girl also never plays after a washing step completes. That effect should show.

Right now the hair salon scene handles only Common_Back and Common_Return, which call OnBackButtonClick. That goes to BackSceneID, and BackSceneID is the map unless something sets it. Common_Complete does nothing here. gameGlobalData.BackToSceneID already records the scene that sent us here, so in Start I set BackSceneID from it whenever it is not None. I also add a Common_Complete branch that enters that scene, and only when it is set, so a normal visit to the salon keeps its current behaviour. I could special-case the contest, but reading BackToSceneID generalises to any detour. For the effect, I inject HairSalonPlayCompletePSSignal and subscribe in AddListeners. I unsubscribe in RemoveListeners before calling base. The handler calls m_RoleControl.PlayFinishedEffect and ignores the category.

The contest's base scene clears everything on OnUnRegister. That needs a change so it only puts its characters away when BackToSceneID points back to it. The Spa's Next also needs Common_Complete so it is recorded as done. A test should go from Daily into Hairsalon, leave once by Next and once by back, and each time find Panel_ContestChooseScene again.